On the blogger admin guestbook page that works on several entries at once, the listed entry IDs are displayed and then deleted or otherwise acted on without confirming they belong to the current blogger's blog. Only entries from the blogger's own guestbook should be shown or changed.

Today the page turns the request into IntIDs and creates a GuestBook business object. On first load it binds bgGuestBook.LoadDataSet(IntIDs) to rpGuestBook. On postback it goes straight to the action branch, such as Delete(IntIDs) for "delete". Nothing compares those IDs with the blog of the logged-in blogger, so any valid ID number is accepted. The comment pages and the other guestbook page need the same treatment. I plan to call an ownership check like IsMyBlogGuestBook on both paths, and I still need to confirm that it exists on the shared base page and handles an array of IDs.

If any ID fails the check, I reject the whole request rather than quietly dropping the foreign IDs. That keeps the behaviour predictable when IDs are mixed. On first load I report through Common.Web.Handler.Error with the message "留言ID错误！", going back to the referrer or, failing that, RedirectUrl. On postback I throw the same message and leave it to the existing error handling, which probably catches it. Tests should check three things: foreign or mixed IDs show the error and nothing is deleted, IDs the blogger owns still work, and an empty ID list still hits the earlier return.